Cloning a fill effect needs to be trustworthy. A copy made from a gradient fill that carries image filters has to compare equal to the original and produce the same cache key. It also must not share its filters collection, mapping or material with the original, so editing the copy never changes the source. The filters collection should refuse anything that is not a filter. Right now none of this is pinned down by tests.

FillEffectBase exposes Clone, Equals and GetKey, and it holds reference-typed members: m_ImageFiltersCollection, m_Mapping and m_Material. If Clone copied those members shallowly, the clone would still compare equal, but changing a filter's Size or the material's diffuse colour on the clone would quietly change the original as well. That would corrupt any cache keyed by GetKey. I still need to check the existing Clone and the collection's Add to confirm that each of these members is copied deeply and that non-filter items are rejected. If they are not, that gets fixed alongside the test.

The test builds a fill with SetGradientNH (DiagonalUp, Variant4, red to yellow) and a radial BlurFilter of size 3×3. It first asserts that the clone is equal, that GetKey(true) matches, and that the filters collection and mapping are different instances. Then it changes the clone's blur to 5×5 and its diffuse alpha to 0.5. After that the clone must no longer equal the original, the original's blur must still be 3×3, and its diffuse alpha must still be 1. Comparing values after the mutation is stronger than checking reference identity alone, because it also shows that Equals looks at filters or material. Last, adding a string to the collection must throw ArgumentException.